Every time the icon-to-image helper turns a file's icon into a WPF image, the native icon handle is leaked. Apps that load many icons slowly use up GDI/user handles. The image should still come back unchanged, but nothing native should be left allocated afterwards.

Right now the image helper calls GetIconHandle(path). That probably goes through shell32's ExtractIcon, whose returned handle the caller must free. If the handle is non-zero, the helper returns Imaging.CreateBitmapSourceFromHIcon directly and never releases the handle. CreateBitmapSourceFromHIcon copies the pixels into the BitmapSource, so the HICON isn't needed once that call returns. The fix is to import DestroyIcon from user32, keep the result in a local, destroy the handle, and then return the image. The zero-handle path still returns null and has nothing to free.

I'm not wrapping the conversion in try/finally. That is a possible hardening step, but a throw there is unusual and I want to keep the change small. Two sibling helpers in Common.Windows have the same pattern, so they get the same fix. GetIconHandle itself stays public and returns a handle the caller owns, so its callers still need a look. A test should call the image helper in a loop on a file with an icon and check that the process's user-object count stays flat.